The memory rune's mini popup turns off its own auto-adjust in code. That hides the setting from the prefab and only takes effect once the popup has woken. The popup should reliably stay where the controller puts it, in front of its button, and the setting should be visible and editable in the inspector.

Today MemoryPopup has a private Awake whose only job is to set the inherited isAutoAdjust to false. This means the inspector value on the prefab is misleading, because code silently overrides it. It also means the value is only correct after Awake has run. A private Awake in a subclass can also shadow any Awake that MiniPopup itself declares. I still need to check whether MiniPopup has one. AncientScarabButton overrides a protected Awake and calls base.Awake(), so the pattern exists in the project.

I would rather not convert this into an override calling base. A plain serialized flag belongs on the prefab. So I am deleting the Awake and turning isAutoAdjust off on the MemoryPopup prefab. I am also updating the class summary to say the prefab carries the setting, which explains why the code no longer mentions it. The prefab change is the part that is easy to forget. A test should open the popup from its button near a screen edge and check that it stays in front of the button and is not moved inside the bounds.